The area tests only switch areas directly, for example jumping straight to the treetop to check the giraffe bounce. Nothing checks that a real run reaches the other areas and gets back out the way a player would. We need coverage for three routes: dashing off a liana into the treetop and then falling back to the jungle; reaching the cave and coming back to the jungle after falling into lava; and riding a rocket to the beach. Each should end with the gorilla still alive, so regressions in area transitions get caught without playing by hand.

Today the area tests call Play.Logic.switchArea and then inspect the area, as the treetop giraffe-bounce check does. That proves an area works once you are in it. It says nothing about the trigger that takes the gorilla there or about the way back. The test scene now builds lianas with a rocket before them in the jungle's easiest chunks, gaps in the cave's and treetop's easiest chunks, and banana rocks. The generator runs from a fixed seed, so driving the real run from the start is reproducible. That is why I'd play through rather than switch areas by hand.

For the treetop, I start with a full power bar and wait up to 5 seconds for the move state to become Rope. GRABBED_ROPES should be 1. A right swipe must put us in TREE_TOP at once. Within 6 seconds the fall should return us to JUNGLE with the gorilla alive. The cave needs real play, because rocks stand in the way. The Play helper's dodging loop jumps rocks and dashes into a cave or pipe entrance while the bar is full. With it, I give 30 seconds to reach CAVE, then 15 more to get back to JUNGLE. I expect COLLISION_WITH_LAVA to be exactly 1 and the gorilla alive.

A rocket only appears in the jungle's easiest chunks, so I force-spawn one just ahead of the gorilla, at an offset of 1.5 and 0.44. The profile sets timesEnteredCaveTotal and underwaterAccess to 1, which probably unlocks the beach as a destination; that still needs a look. Within 3 seconds we should be in BEACH with GRABBED_ROCKETS at 1. After 2 more seconds the gorilla should be alive and the last scene's BKScene area should be BEACH. That shows the run keeps going on beach chunks, not just the flag. The treetop and rocket checks end with NoErrors.